The antispam exclusions list can show stale contents. Adding, editing, deleting or importing exclusions runs in the background, and when each operation finishes it reloads the configuration and refreshes the list on the UI thread. If two of these operations overlap, the earlier one can finish last and overwrite the list with an older snapshot. The user then sees exclusions that no longer match what was saved, or misses ones just added, until something else refreshes the list. The list should always end up showing the result of the most recently started operation, whatever order the background work completes in.

Right now `Modify` and the import path each apply their change through `GetAntispamExclusionsModifier()`, call `ConfigurationManager.Load<TSubset>()` off the UI thread, and hand back a callback that runs `ShowItems(subset)`. `ShowItems` replaces `Items` with view models built from that subset and clears `SelectedItem`. Nothing links a snapshot to when its operation began, so whichever callback runs last wins, even if its subset was loaded before a later change landed.

I want to tag each refresh with a generation number and have `ShowItems` ignore any snapshot that is not the latest. A private int counter, bumped with `Interlocked.Increment`, fits. The import worker delegate bumps it off the UI thread, so the bump has to be atomic, while the check in `ShowItems` runs on the UI thread. In `Modify` I take the version before calling `TrackableAsyncOperationPerformer.Execute`, so a later user action always outranks an earlier one. In the import callback the number is only available inside the worker after `AddItems`, so I take it there, just before the load. I prefer this to serializing operations or cancelling earlier ones. Those would mean changing the async performers. Dropping stale results only touches this view model.

Edge cases: if the older operation finishes first, its result is dropped at once because the counter has already moved on. The list then stays as it was until the newer one lands, which is acceptable. A dropped refresh also leaves `SelectedItem` alone. The read in `ShowItems` is a plain field read, which is probably fine since the writes are interlocked, but it still needs a look. A test should start two modifications, complete them in reverse order, and check that `Items` ends up with the newer subset.